The mailer tests seed the registry key with a StatusTxt value before every run, even though StatusTxt is an output the mailer writes after sending. One test even overrides it with null. The tests should start from a key without StatusTxt, so they show the mailer creates the status text itself rather than updating a value the test planted.

The setup builds a default dictionary of registry values: Attachment, HtmlTxt, Pass, Reciver, SenderAddr, SenderName, Smtp, Subj, UserName, UseSsl and Port (taken from a freed local listener). It also puts StatusTxt set to an empty string in those defaults. The attachment test then overrides StatusTxt with null and asserts afterwards that StatusTxt reads "נשלח בהצלחה" and Status is 0. Because StatusTxt is pre-seeded, that assertion only shows the value was changed, not that the mailer creates it on a fresh key. The null override is also unclear. The registry API probably rejects a null value, so it depends on how Run merges and writes overrides, and I should check that Run does not rely on it.

The simplest fix is to drop StatusTxt from both the defaults and the override. I won't add a separate "absent" marker. The key is already deleted with DeleteSubKeyTree after the defaults are built, so leaving the entry out gives a clean starting state. The existing assertions on Status, StatusTxt and the cleared Pass stay as they are. They now pin down that a successful send writes StatusTxt from scratch. Other tests that read StatusTxt probably need a quick look to confirm none of them depends on the seeded empty string.